The typed document-set accessors for FluorTypeResearch, and the matching sets elsewhere, wrap each row in a new typed object. They cast that object to the type it already has. The casts add noise and hide the fact that the code is simple. I want the redundant casts gone, with identical behaviour, so the generated-style accessors are easier to read and maintain.

Each override in the FluorTypeResearch set does the same thing. GetDocInstance by index and by DataRow, CreateNewDocInstance, AddNew and the typed GetDocFluorTypeResearch all build a new FluorTypeResearch around the DataRow returned by the base method. Then they cast the result to DocObjInstance or to FluorTypeResearch. Neither cast does anything. The expression's static type already matches the typed accessor. It also converts implicitly to DocObjInstance, which the overrides need, assuming FluorTypeResearch derives from DocObjInstance as those overrides already rely on. So the fix is to drop the casts and return the constructed object directly. I am not touching the wrapping itself, for example by caching instances. Callers may depend on getting a fresh wrapper on each call, and that would be a behavioural change, not a cleanup.

The same pattern shows up in the other sets too: DDRRG_SMO, DDStatusAlg, FluorPlan, Area, Address, CallComplaints, ResultVisit and ReestrTAPMH. ReestrStatus has an equivalent redundant (DocObjSet)this argument cast. I'm cleaning those up together for consistency. Nothing here needs new tests. A successful build is the real check, and existing tests that the accessors return the right typed wrapper should still pass.